ServidorOSC's constructor and its Clone method go through unclear delegate wrappers (DeviceIdSetter, ValueHolder982, PropertySetter, ObjectCloner) instead of plainly setting properties and cloning. That makes the class hard to read and maintain. It should state its intent directly while behaving exactly as it does now.

Right now the ServidorOSC constructor seeds three values through DeviceIdSetter.Invoke, ValueHolder982.Invoke and PropertySetter.Invoke. Each gets a string from StringTable.GetString (18460, 96577, 96598). Clone returns ObjectCloner.Invoke(this). The names don't say which property gets which value. The same cleanup is going on elsewhere, where a call like ValueHolder982.Invoke(Registro, ...) becomes Registro.Nombre = .... From that I read the three setters here as Id, Nombre and Color, and the cloner as Utiles.Clonar. I should still check each delegate's target before swapping it, so no assignment lands on the wrong property.

I'll write plain assignments through this.Id, this.Nombre and this.Color, with the StringTable keys left unchanged. Clone will call Utiles.Clonar(this) directly. It keeps its `new object Clone()` signature, so callers are untouched. One more thing to check is whether those property setters have side effects the wrappers skipped, or the other way round. A test should build a ServidorOSC and check that Id, Nombre and Color equal the StringTable strings for those keys. It should also check that Clone returns a distinct object with matching values, including ListenPort.